The info client no longer fits the updated shared client library. The base class now sends callbacks one at a time, under named IDs instead of magic numbers. It also expects each application to supply its own settings object. The app-data folder path is built by plain string concatenation from a local name constant. The client should build and run against the new framework. It should still show the restart notice and refresh settings when the server asks it to.

Right now `CashDESKInfoApplication.UpdateClient` overrides a version that takes an array of `CallbackInfo`. It loops over them and checks `info.id` against the bare numbers 3 and 100. It calls a private `RestartServer`, which only shows an info message box through `LanguageMgr.Info(55)`. The base call uses `NAME_CASHDESK_INFO` joined to the ApplicationData folder with a hard-coded backslash. The reworked `ClientApplication` probably now dispatches a single `CallbackInfo` with an `Id` property and `CallbackInfoID` constants. It probably also wants a `CreateAppSettings(string iniFileName)` factory, so the old override no longer matches.

I'll override `UpdateClient(CallbackInfo info)` and map `ACTION_RESTART` and `CID_SETTINGSLIST_UPDATE` to the same two reactions as before. The restart notice moves to an inherited `ShowRestartServerMsg`, so the local message box method can go, and `LanguageMgr` is being replaced by `LanMgr` anyway. I'll return a `ClientAppSettings` from the factory. For the folder I'll use `Path.Combine` with `GetAppName(AppID.CASHDESK_INFO)`, which keeps the name in step with the app ID instead of a second constant. It is worth checking that `GetAppName` is static, since it runs inside the base-constructor call.

The main form also needs updating: `ICompany` instead of `IFiliale`, `LogMgr`, `StartScreenDlg`, `LanMgr`, `IsLicExists`, and picking the first company as the branch. A test should check that each of the two callback IDs triggers the right reaction and any other ID does nothing. It should also check that the settings folder resolves under ApplicationData.